The scene that SceneSetup builds has no wiring for pointer events. The Launch window cannot be dragged by its title bar. Graph areas do not swap cursors or track hover on enter and exit. These behaviours should work in the built scene so tests can drive them.

SceneSetup builds the scene in code. It has helpers like Ui, UiNode and NewToggle, and toggle events get hooked through onValueChanged. Nothing in it connects pointer events such as BeginDrag, Drag, PointerEnter or PointerExit to component methods. So DragWindow's BeginDrag and DragTheWindow never fire, and graph methods like SetGraphCursor, SetPIGICursor and SetMouseOverGraphTrue never run. I want one small helper that takes a GameObject, an EventTriggerType and a parameterless UnityAction. It reuses the node's EventTrigger, or adds one if the node has none, and appends an entry that ignores the event data and calls the action. Reusing the trigger matters because one node gets both enter and exit, or both begin-drag and drag. A second component would be redundant.

Other setup files then call the helper. The Launch window gets a TitleBar for dragging, and the graph and alert areas get enter and exit hooks. Windows also need a known starting position. Tests should drag the title bars and check the final localPosition, including that a drag past the margin leaves the window where it was. Tests should also check that pin-and-release readouts depend on the cursor hooks.